The repeaters endpoint normalization step gives each endpoint row a collector ID that keeps counting up past the configured collector range. After TotalCollectors rows, endpoints point at collector IDs that do not exist. Rows should cycle through the available collectors, starting again at the minimum once the range is used up.

GetEndpointRecord currently sets collectorID to CollectorsCount plus MinimumCollectorID and then increments CollectorsCount. Nothing bounds that count, so the first TotalCollectors rows land inside the range, and every row after that goes past the last valid collector. The existing comment even says so: nothing wraps the count back at TotalCollectors. The fix is to take CollectorsCount modulo TotalCollectors before adding the minimum, which gives a round-robin over exactly TotalCollectors IDs. I prefer that to resetting CollectorsCount, because the counter stays a plain row count in case anything else reads it. I still need to check whether anything else reads it.

There are edge cases. If TotalCollectors is zero, the modulo throws a divide-by-zero, so I should look at how that value is set and whether it can be zero. A negative count would give a negative remainder, but the counter only goes up from its start. I should update the comment to describe the wrapping. A test should generate more than TotalCollectors rows, say two full cycles, and check that the IDs run from Minimum up to Minimum plus TotalCollectors minus one and then start again at Minimum.